When saving the user password fails partway, for example during encryption or while moving the encrypted file into place, the plain-text temporary file stays on disk. It should be removed whether or not the save succeeds, so unencrypted password data is never left behind.

In WriteUserPassword, the try block encrypts into outFilePathName, applies an access rule, moves the result to usrFilePathName through AgentLocalControl.RL_MoveFile, and only then calls FileUtil.DeleteFile on tmpFilePathName. If anything before that last call throws, the catch logs through NcLogger.Error and returns false. The delete is skipped, and the plain temporary file is left behind. Moving the delete into a finally block ensures it runs on both the success path and the early return false. I prefer this to adding a second delete inside the catch, which would duplicate the cleanup and could still miss a path.

An exception may happen before the temporary file is even written, so I guard the delete with FileUtil.ExistFile. If DeleteFile itself throws from the finally, it would probably escape the method, so I need to check how FileUtil handles that. Tests should force RL_MoveFile or the encryption step to fail and confirm that the temp file is gone and the method returns false. They should also confirm that the success path still removes the temp file.